When the remote config reports a new privacy version in a scene that has no privacy text object, it throws a null reference, and the Next button never shows up. The user is stuck. The privacy step should still offer Next without errors when the text object is missing. The default config address should also use https, and the download should be released once it has been read.

In the privacy branch, the code sets CodicePrivacy and then calls goPrivacyText.GetComponent<UILabel>() without checking goPrivacyText. Later it writes the stored PRIVACY_TEXT_ text for the chosen language into that label. Both goPrivacyText and goNextButton are already checked for null before SetActive. So in a scene without the text object, the only crash is at the label lookup and the assignment. That crash skips the goNextButton activation below it. The fix is to resolve labelPrivacy to null when goPrivacyText is absent and to guard the text assignment. That keeps the language switch and the later SetActive calls as they are. The other route would be an early return, but that would also skip showing Next, which is exactly what the scene needs.

While I'm in this file, I'll change the default ConfigUrlPrefix to https. I'll also dispose the request object w after the wait loop, before hiding the ActivityIndicator. It probably isn't released anywhere else, but I should check. The test should create a RemoteConfig that has only goNextButton set and a pending PRIVACY_REMOTE_VER. After one frame it should assert that Next is active and that EngineHost recorded no exceptions.